When two clients add employees at the same time, each on its own connection, an added employee can come back carrying the ID of the other client's new row. Each client must get back the ID of the row it inserted itself, because callers use that ID right away to read or link the employee.

Right now Employee_Add inserts the row and then fills in employee.EmployeeID by running SELECT MAX(EMPLOYEEID) on KQZ_EMPLOYEE. The log insert does the same with MAX(LOGID). If another connection inserts between our insert and that SELECT, we read its ID instead of ours. On MySQL, LAST_INSERT_ID() is scoped to the connection, so I query that when dbType is DB_TYPE.MYSQL. Other backends keep the MAX query for now and probably still have the same race. Their own identity functions would need a separate look. I'm also wrapping the reader loops in Employee_GetByID and the log read in try/finally, so the reader gets closed even when a read throws partway through.

For the test, two parallel clients each get their own connection from DaoManager.GetEmployeeDao. Each adds 100 employees with distinct codes and, right after each add, fetches the employee by the returned ID. The fetched code has to match what that client inserted. The test releases each connection afterwards.